The wall plug-in source files open with a long list of `using` directives, and many of them name namespaces the file no longer uses, such as the wall dialogs, IFoil gateways, layouts and transformation. This clutter hides the file's real dependencies and makes it harder to move or remove those namespaces. The list should contain only what the file actually needs.

This wall file imports several namespaces that nothing in it refers to. These are `Brivelin.CyAEC.Dialogs.WallRelatedEditing`, `Brivelin.CyAEC.Dialogs.Wall`, `Brivelin.CyCore.Gateways.IFoil`, `Brivelin.CyCore.GraphicalWorkbench`, `Brivelin.CyCore.Gateways.Application`, `Brivelin.CyCore.CoordinateSystem`, `Brivelin.CyCore.Layouts`, `Brivelin.CyMath.Transformation` and `Brivelin.CyGUI.Dialogs`. They are probably leftovers from code that moved elsewhere. While they stay, the file looks tied to dialog and gateway assemblies it does not need. I could use the IDE's automatic using cleanup across the whole project, but that would also reorder the imports and touch unrelated lines. So I remove only the dead imports by hand and keep the existing order, and I do the same in the other ConstructionalParts files.

The main risk is an extension method or a type that is resolved only through one of these imports. Removing its namespace would make the file fail to compile, or would quietly bind a call to a different overload. Any ambiguity between two namespaces that both remain also needs a look. The check is that the project builds without errors or new warnings and that the plug-in's existing tests still pass. Behaviour should not change at all.